Each time the filter control rebuilds its grid columns, it creates another None/Custom combo box editor and adds it to the control's child controls. The old editors are never removed, so repeated refreshes leave a growing pile of hidden combo boxes with their own event wiring. The filter grid should reuse one shared combo editor however often the columns are rebuilt, and picking an item should still end the edit straight away.

Right now the column setup block makes a fresh nmComboBoxEditor every time it runs. It sets DropDownList style, calls this.Controls.Add, fills the two items from nmMUI.nmMUISupport, and hooks SelectedIndexChanged to CBSelectedIndexChanged. If that code runs more than once for the same nmFilterCtrl, which probably happens when the grid is reconfigured, each pass leaves the earlier editor in Controls with its handler still attached. The controls pile up, and the older editors cannot be reached except through the Controls collection. Since one editor is meant to be shared by every column, there is no reason to have more than one.

I plan to keep the editor in a field, m_CBEditor, and create it lazily the first time it is needed. The style, the Controls.Add call, the item list and the SelectedIndexChanged subscription all move inside that one-time branch. That way the items are not added twice and the handler is wired exactly once. Later passes just take the cached instance and assign it to the new nmGridColumnInfo array, and the loop over nmGridCtl1.ColCount stays as it is. Another option is to remove and dispose the old editor on every pass, but that means more churn and more handler bookkeeping for no gain. A test should run the column setup twice, then check that the control holds exactly one nmComboBoxEditor with two items, and that choosing an item calls CBSelectedIndexChanged only once.